A few spots in the log viewer form keep one-shot temporary variables: one for the current time when the default log path is built, one for a split item before trimming, and one for the hide-verbose checkbox state. Inline them so the code reads more directly, without changing behavior.

Today the form stores `DateTime.Now` in `date_time` and uses it only once, to format `yyyyMMdd` into the default `textBox_LogPath.Text`. In the split loop, `item` is assigned from `string_array[i]` and then reassigned to its trimmed value on the next line. Before the verbose-hiding branch, `checkBox_hide_verbose.CheckState` is copied into `checkState_hide_verbose` and compared to `CheckState.Checked` right afterwards. Neither `date_time` nor `checkState_hide_verbose` is read again in the code around them, and the untrimmed `item` is never read, so each one is just noise. I'll fold each into the place it is used.

The behavior must stay the same. The path still uses one `DateTime.Now` read inside the same try block. `item` still holds the trimmed string before the `item != ""` check. The checkbox is still read once, just before the branch. `sub_string_start_index` stays where it is. Nothing else has to change. Existing checks on the default log path name and on filtering blank split entries should still pass unchanged.